When an action's callback rejects it, DoAction is supposed to undo the conditions it just applied. Today it calls ResetAction, which checks ActionPossible again against the new conditions and can skip the undo altogether, leaving the element half-changed. Separately, the code path that runs the bound action inside a transaction ignores DoAction's result and commits anyway. A rejected action should always roll back its conditions, and the caller should get an error with nothing committed, so that the stored state stays consistent.

Right now DoAction applies the ON_ACTION_SET and ON_ACTION_RESET conditions, saves them, recomputes the element status, and then calls ActionCallback. If the callback returns false, it calls ResetAction. ResetAction checks ActionPossible again, and it does so against the conditions that were just applied, so that check can fail. When it does, no reverse conditions are applied and the element keeps the conditions of an action that was rejected. DoAction returns false either way. The bound-action branch that returns SFunctionError codes makes things worse: it begins a transaction, calls _boundAction.DoAction(), ignores the result, saves conditions and commits. So a rejected action gets persisted.

I don't want to route the rollback through ResetAction, because its ActionPossible gate is correct for a user-initiated reset but wrong for undoing our own partial work. Instead I'll do the undo inline in the rejection branch. I'll raise ActionResetCallback if one is set, so listeners still see the reversal. Then I'll call ConditionsOnReverseAction, save the element conditions through _stateManager, and recompute the status from the conditions. The return value of ActionResetCallback is ignored here, because the rollback has to happen regardless. ResetAction itself keeps its guard. The doc comment on ActionCallbackEventHandler and the ordering comment in DoAction need updating to match.

In the transactional branch, I'll check the result of DoAction. If it returns false, I'll call Database.Abort() and return sfErrActionNotPossible before SaveElementConditions or Commit run. Tests should cover three things. First, a rejecting callback restores the original conditions even when ActionPossible would now be false. Second, ActionResetCallback fires on rejection. Third, the bound path returns sfErrActionNotPossible with nothing committed. I should also check how other callers of DoAction treat a false result.